Several engine test classes each carry their own small helper for reading non-public engine fields by reflection, and the copies behave differently: some search base classes, others don't. The tests should share one consistent way of peeking at internal state, so that duplicated reflection boilerplate stops drifting apart.

RenderTests has a private Shared Field(o, name) that walks up the BaseType chain until GetField finds the field, using NonPublic, Public and Instance flags, and then returns its value. Sent relies on it twice to dig mStorage.Value out of an effect variable. SoundTests, CameraLightTests and SpriteTextLineTests each have their own generic Field(Of T). Those look only at the runtime type with NonPublic and Instance, so a field declared on a base class would not be found. MeshTests and SkinnedTests skip the helpers entirely and write inline GetType(...).GetField calls. The draw-call count is read twice in different ways, in MeshTests.DrawCalls and in a lambda in SkinnedTests.

I'm going to add a Friend module in the fixture file with both an untyped and a generic Field. The untyped one keeps the base-class walk from RenderTests. DrawCalls moves onto EngineFixture so both suites use it. Here I only delete RenderTests' private copy. Sent then resolves to the module's untyped Field, and its semantics match exactly. The edge case is the walk itself: if no field with the name is found, BaseType eventually becomes Nothing, and the next lookup probably throws a NullReferenceException. That makes a misspelt name fail the test loudly, which is acceptable. The existing render tests that call Sent should keep passing unchanged.